Deleting a document from the benefit documents list in the _AuxilioDocumentos view sends an HTTP GET to EliminarDocumentoSP, with the benefit and document type codes in the query string. A request that removes data should not be a plain GET. Any link, prefetch or repeated request can trigger it, and nothing ties it to the page the user is on. The delete should go out as a POST carrying the page's anti-forgery token. The confirmation prompt and the success and warning messages should stay as they are, and the list should still reload after a successful delete.

Today EliminarDocumento shows Confirmar with "¿Esta seguro de eliminar el documento?". When the user accepts, it calls $.get on the URL from Url.Action("EliminarDocumentoSP", null) and appends codPrestacion and codTipoDocumento as query parameters. If result.esValido is 1, it shows the "Se elimino el documento exitosamente" info alert and calls CargarDocumentos. Otherwise it shows result.mensaje as a warning. The page never renders an anti-forgery token, so the script has nothing to send even if the action asked for one.

The cause is that a state-changing operation uses the read verb and carries no proof that it came from this page. The fix has two parts. The view emits Html.AntiForgeryToken() next to the script block. EliminarDocumento then switches from $.get to $.post and passes an object with __RequestVerificationToken, read from the hidden input of that name, as the request data. I keep the two codes in the query string on purpose. Model binding for the action reads them from the query today, so leaving the URL-building code alone means only the verb and the token change. The callback and its handling of esValido and mensaje stay byte for byte the same.

I considered two other ways to send the token. One is a global $.ajaxSetup header. The other is putting the token in a request header on each call. A global setup would touch every AJAX call on the page, including the upload in SubirDocumento and the $.get in MostrarObservaciones, and those aren't part of this change. A header also depends on how antiforgery is configured to read it. Sending it as a form field named __RequestVerificationToken matches what the default validation reads from a POST body, and it keeps the change local to the one function. MostrarObservaciones only reads data, so it stays a GET.

There are a few edge cases. The partial may render more than once on a page, or the layout may already have a form with its own token. The selector then matches several inputs and .val() returns the first one. Tokens issued for the same user and session should all validate, so this is probably fine, but I'll confirm it. The list is reloaded through CargarDocumentos, possibly by replacing the partial's markup. Because the token is written by this same view, it comes back with each render and isn't lost after the first delete. If the input were missing entirely, the value would be undefined and the server should reject the POST rather than delete.

The same pattern exists in the sibling document partials: the other-procedures one calling EliminarDocumentoSPO, the pension one calling EliminarDocumentoSP, and the tutela one calling EliminarDocumentoST. They should change in the same way so every delete path behaves consistently. On the server, EliminarDocumentoSP and the other delete actions probably need to accept only POST and validate the token. I still need to check them. If they stay GET-only, this client change would break deletion, and if they keep accepting GET, the old path stays open.

A test should pin down four things. EliminarDocumento issues a POST, not a GET. The body includes a non-empty __RequestVerificationToken. codPrestacion and codTipoDocumento still reach the action through the query string. A response with esValido equal to 1 shows the info alert and reloads the list, while any other value shows mensaje as a warning. On the server side, a GET, or a POST without a valid token, to the delete action should be refused and leave the document in place.